The flat-argument discount `Calc` in `DiscountUtil` gives no usable result. It never returns the DataSet it builds, so callers get nothing back. That DataSet has no tables, so the discount lines the delegated calculation produces have nowhere to go. The caller's PAGE_04 table is ignored. The stay length also comes out negative for an ordinary trip, because departure and return dates are the wrong way round. I want this entry point to work like the other discount entry points. It should return a DataSet holding the computed discount lines, based on a correct, positive number of nights.

This overload sums adults, children and infants into PAX_NUM and treats goods kind "02" as hotel-only. It then calls the richer `Calc` overload with a brand-new, empty `dsRR097` and the caller's own `dtRES_ORDER_DATA`. Two things are wrong. There is no `Return` statement, so the function hands back Nothing. STAY_DAYS is computed as `DateDiff(DateInterval.Day, CDate(RET_DATE), CDate(DEP_DATE))`. DateDiff measures from its first date to its second, so a normal trip, where the return comes after departure, gives a negative count. Anything that depends on the number of nights is therefore working from the wrong sign. Swapping the two dates fixes that.

The empty DataSet is the deeper problem. The delegated overload probably writes its discount lines into PAGE_03 and reads or updates PAGE_04 and RES_ORDER_DATA by table name. With no tables present, those writes either fail or go nowhere. I will add an empty PAGE_03 and merge the caller's PAGE_04 into a table of that name, but only when `dtPAGE_04` is not Nothing. I will also merge `dtRES_ORDER_DATA` into a RES_ORDER_DATA table and pass that table to the delegate instead of the caller's original. I prefer merging a copy over adding the caller's tables directly. A DataTable can belong to only one DataSet, and adding the original would fail if it already sits in another set. Using the copy also keeps the caller's order data unchanged. Finally, the function returns `dsRR097`.

On edge cases, PAGE_04 may legitimately be absent, hence the guard. RES_ORDER_DATA has no guard, so a Nothing there would probably make the merge throw. That is likely acceptable, because the delegate needs order data anyway, but callers still need a look. I should also confirm that the delegate does not expect PAGE_03 or PAGE_04 to have particular columns before it adds rows. The header comment should describe the new contents of the returned set.

Tests should call this flat entry point alongside the other discount entry points. They should check that the result is not Nothing, that it contains PAGE_03 and RES_ORDER_DATA, and that PAGE_04 is present only when one was passed. Discount lines should land where expected. A test should also tie the night count to a departure earlier than the return, so that a discount depending on stay length is actually applied. Another should confirm that the caller's `dtRES_ORDER_DATA` is left unchanged.